In the collector XML parser, the field that holds the injected collector factory is called `collectorClass`, with the comment "Collector Class". That is misleading. The field holds an `IAbstractCollectorFactory`, not a collector, and it is what creates the registry, service, scheduler, disk and program collectors. Anyone reading the dispatch code has to look up the field's type to see what `collectorClass.CreateX()` means. Please rename the field and its comment so they say it is the factory, and bring the field into line with the class's underscore convention for private fields, as `_isLoaded` uses. Behavior must not change.

The constructor of `CollectorXMLParser` takes an `IAbstractCollectorFactory collectorFactory` and stores it in a private field named `collectorClass`. The action-dispatch switch then calls `CreateRegistryCollector`, `CreateServiceCollector` and `CreateSchedulerCollector` on it, each only when the cached collector is still null. It calls `CreateDiskCollector` in both the "Disk Count" and "Disk Space" branches and `CreateProgramCollector` for "Installed Program"; those are recreated on every call. The field's name and comment suggest it is a collector, which is wrong and makes the call sites harder to read. The parameter is already named well, so the field is the only thing out of step.

I will rename the field to `_collectorFactory`. The leading underscore matches `_isLoaded`. I will also reword the comment above the declarations to "Collector factory and collectors", because the block holds the factory and then the cached collector fields. I am not renaming `registryCollector`, `servicesCollector`, `schedulerCollector` and the rest in the same pass, even though they lack the underscore. Doing so would widen the change for little gain, so I am keeping it to the misnamed field. I am also not changing the caching asymmetry between cached and per-call collectors. The existing comment documents it, and a rename must not alter behavior.

The field is private, so every use sits inside this class: the constructor assignment and the six factory calls in the switch. The compiler will flag any reference I miss. I still need to check whether anything reaches the field by name through reflection or a serialization attribute, which is probably not the case but is worth a quick search. The null-checks and the order of the calls stay exactly as they are.

No new behavior needs a test, but existing tests that build the parser with a fake factory should still pass unchanged. That confirms each action type still goes to the right factory method. A useful guard is a test that runs a "registry" action twice and asserts `CreateRegistryCollector` is called once. Another should run "Disk Count" twice and assert `CreateDiskCollector` is called twice. Together they pin the caching behavior across the rename.